The risk analysis does not honour the run settings' limit on concurrent replications. It keeps results from earlier runs, and it can fail to return when a replication fails. It should run the configured risk replications as a fresh scenario each time, at most the limit at once. It should return only once every replication has finished, failed ones included.

Today RunRiskAnalysis passes Math.Max(1, GetRiskReplications()) to SetReplicationCount and leaves the experiment's scenarios and earlier results as they are. Since I want to pass GetConcurrentReplicationLimit there, I read that setting as probably the number of replications run at once, not the total. The total should come from the scenario's ReplicationsRequired. So I make sure the experiment has a scenario, adding one through IBindingList.AddNew when there are none. I call Reset so earlier results are cleared, then set the first ScenarioInstance's ReplicationsRequired to GetRiskReplications(). The Math.Max(1, …) guard drops out with this, so a zero setting needs a look. So does a zero concurrent limit.

The hang has two causes, both elsewhere. The runner counts a replication as done only for statuses from CompletedSuccessfully through Cancelled, so an Error never completes. That range should reach Error. The result a replication reports should carry CompletedSuccessfully rather than Completed. A test should pin down that a run with one failing replication still returns, and that a second run starts with no earlier results.